Sending a slot whose text is shorter than four characters fails when it should send the whole text. A blank code page box does not fall back to code page 437 the way an unknown number does, so characters such as "é" encode wrongly. Both need fixing and test coverage.

In SendSlots, the first two slots take `Substring(Text.Length - 4)`. For text like "VF" the start index is negative, so the call throws. The fix is to start at `Math.Max(0, Length - 4)`, which sends all of a shorter text. Padding the text instead would change what is sent, so I prefer this. In the code page handling, the fallback checks `codePage == 0` rather than the parsed `CP`. A blank box therefore parses to 0 and goes straight to `GetEncoding(0)`, which probably gives the system default rather than 437. Testing `CP` itself fixes that. Both the non-numeric case and the rejected-number case then end in 437.

These tests should pin both outcomes. Pressing Enter in SlotBox1 with "VF" should raise one more dialog and leave mainTabs enabled. I keep the existing "99999" check, which expects "Inserted Bytes: 82". I add a blank code page box with the log cleared first, and it should show the same 82 for "é". That proves the empty case really maps to 437.